The request cache on the server goes out of sync when add, update and delete notifications for requests come in close together. Each notification is handled on its own background task, so a delete can be applied before the add it follows, or an older update can overwrite a newer one. A request can also end up with no batch if it is cached before its batch is. Separately, callers that ask for the list of cached request objects receive the live list and can read it while it is changing. The cache should apply request changes in the order they were raised, link late-arriving batches to waiting requests, and hand callers a consistent list.

Today the handlers for the request notifier's added, updated and deleted events each start their work with Task.Factory.StartNew. Nothing connects those tasks, so the thread pool may run them in any order. The lock in each update method keeps RequestInfos and Batches from being corrupted, but it does nothing for ordering, and the comment in the updated handler says so. A delete can therefore run before its add, leaving a stale entry behind, and two updates to the same request can land in the wrong order.

I want a single serial queue for these three handlers. I keep one task field, start it as an empty task started with StartNew, and append each new action with ContinueWith while holding a small private lock object. Chaining under that lock keeps the sequence in the order the events arrive, and the work still runs off the event-raising thread, so the handlers stay non-blocking. I considered locking around the handler bodies instead, but that orders nothing: threads waiting on a lock are not released in arrival order. The try/catch inside each action stays. It matters even more now, because a continuation runs whether or not the task before it faulted, and logging here keeps one bad event from going unnoticed. The comment in the updated handler has to be changed to match. The batch path keeps using StartNew as before.

Ordering does not cover every case. A request can still be cached before its batch, for example when a batch is added through the batch screen, and then its Batch stays null. So when a batch is added to Batches, I also set Batch on every request in RequestInfos whose Batch is null and whose RequestRow.BatchId matches. This runs inside the same lock that already protects that add.

GetAllCountryChangedObjects returns RequestInfos itself, so a caller can iterate it outside the lock while a queued change modifies it. It should return a new list copied under the lock. The items are shared, but the list structure is stable. Tests should check that an add followed quickly by a delete leaves no entry, that two updates apply in the order they were raised, that a batch added after its request gets linked to it, and that the returned list does not change when the cache changes later.